On the pending purchase orders page, a search does not hold. The first page of results is filtered, but moving to another page, or the reload after approving, rejecting or cancelling an order, brings back the full unfiltered pending list. A search typed while on a later page also starts from that page's offset, so matches can appear missing. Users expect a search to stay in force across paging and reloads until they clear the box, and a new search to start from the first page of results.

Right now HandleSearchTextValue puts the text into Paginated.SearchValue and calls SearchPendingPO with whatever Skip is already set. Both paged load paths, the one that rebuilds Skip and Take from state.Page and state.PageSize, always call GetAllPendingPOPaginated. So the search result lasts only until the next load, and Paginated.SearchValue is never consulted there. The class comment says paging and reloads keep the search, but the code does not.

I'll record the current box text in TextValue at the top of HandleSearchTextValue. Both paged loads then choose the call: GetAllPendingPOPaginated when TextValue is null or whitespace, otherwise SearchPendingPO with the same Paginated, which still carries SearchValue, Skip and Take. I branch on TextValue, not SearchValue, because SearchValue is never cleared and would keep a cleared search active. Whitespace-only text is treated as cleared, matching the existing check in the handler. A non-blank search also sets Paginated.Skip to 0 so it starts at the first result. The Branch, Discount and PettyCash pages use the same load-or-search pattern, so they get the same routing.

Things to check: resetting Skip does not move the table component's own page index. If the table still shows page 3, the next state.Page will differ from what was loaded. Clearing probably reloads the first unfiltered page, which is worth confirming. The old SearchValue is still sent to GetAllPendingPOPaginated, so I need to confirm that endpoint ignores it. Tests should cover these cases: after a search, moving to page two calls SearchPendingPO with Skip equal to the page size and the search text. A search made from a later page sends Skip 0. A reload after approve, reject or cancel keeps the filter. Blank or whitespace text goes back to GetAllPendingPOPaginated.